The fade-in coroutine handle in Transition4, and in the sibling Transition, Transition2 and Transition3 scripts, is stored in a field named Daisuu. The name is unclear and says nothing about what it holds. It should be renamed to describe the fade-in it tracks, so the start/stop pairing is easy to follow.

In Transition4, page 26 of MeruController4.textPage4 starts Transition.StartFadeIn and keeps the handle in the private Coroutine field Daisuu. Page 28 passes that field to StopCoroutine and then starts the fade-out with BuckUI and sprite1. The name's meaning is unclear, which makes the pairing between page 26 and page 28 hard to read. The same field and the same pattern appear in Transition, Transition2 and Transition3, so I rename it to FadeIn in all four scripts together to keep them consistent. I also update the comments that mention it, such as the one in Transition2.

This is a pure rename. Behaviour stays the same. The field is private, so nothing outside each class refers to it, though a quick project search is still worth doing. I leave the ordering assumption as it is. Each stop page still relies on its start page having run first, and the existing comment in Transition spells out that otherwise StopCoroutine receives null. Nothing new needs testing. A smoke run through pages 26 to 28 should show the fade-in followed by the fade-out, as before.